The maze publishing test does not match what a real user does. It calls LeaveEditor again after the finish button, even though finishing already saves and leaves the editor. It also fills the title and description at once. The test should follow real use, so it covers the actual flow.

Right now the test presses EditorFinishButtonPressed and then calls DesignManager.Instance.LeaveEditor() itself. Pressing finish probably already saves the maze and leaves the editor, so the second call runs the leave twice. No user can trigger that sequence, and it could hide or cause double-save behaviour. After that, the test waits for createGamePanel, sets both createGameTitleInput and createGameDescriptionInput in the same frame, and calls InputChanged only once. That never exercises the panel reacting to each field on its own across frames.

I'll drop the extra leave and rely on the finish alone, noting why in the comment. For the inputs, I'll loop over the two (input, text) pairs. Before each one I step the Engine a few frames, then set the value and call InputChanged, much like someone typing. The existing assertions still pin down the result: AddUserChallenge reaches the server exactly once, and UpdateUserChallenge is never sent. That shows a single finish still leads to one clean publish.